The attendance and customer photo list queries in this data-access class are hard to read and review. Simple work like null-or-empty checks, string joins, string equality, building the DB helper, picking a table from a DataSet and counting its rows all goes through opaque static helpers with meaningless names. It is hard to see what SQL gets built and which table is returned. I want these methods to use plain framework string and DataTable operations, so the query-building logic can be read and checked directly. The SQL text, the counts and the returned tables must stay exactly the same.

Today ShowCusAttendanceList, ShowCusPhotoList and the paged list method above them build WHERE fragments in `str` and `str2` through several wrappers. Sentinel0052.IsNullOrEmpty guards each filter. SelfHolder034.Build joins a string array. SingletonHolder0655.Replace, with four string arguments, appends a prefix, a value and a closing quote. StringEqualityChecker.Matches compares `rg` against resource strings. Each query runs through Supplier.Select2 or SingletonHolder0104.GetSingle on a helper from VesperMarker.Serialize(InstanceHolder1066.Create(), DBName). The result is then passed through Sentinel90.Transform and InstanceHolder1158.Convert with an index. Row counts come from QuiverToken.CountRows(SingletonHolder130.Count2(table)). None of these names says what it does, so the SQL being assembled is hard to follow.

I plan to swap each wrapper for the framework operation it stands for. IsNullOrEmpty becomes string.IsNullOrEmpty and Build becomes string.Concat. The four-argument Replace becomes a left-to-right `+` of its four arguments. Despite its name, at every call site it takes the current fragment as the first argument and extends it, so I read it as concatenation. I need to confirm that against its body before relying on it. The three-argument SingletonHolder0835.Format used for the fallback countSql becomes a plain concatenation too. Matches becomes `==`. InstanceHolder1066.Create() becomes `new DbHelperFactory()`. Transform plus Convert becomes `.Tables[index]` on the DataSet. CountRows of Count2 becomes `table.Rows.Count`, or `.Tables[...].Rows.Count` where the count is taken inline.

I am leaving the remaining helpers as they are: IntConstants, StringResources, SlotHolder079.Hash, SelfHolder020.Format, SingletonHolder80.Concat, PineMarker.BoxValue, InstanceHolder0247.Format, SingletonHolder0104.GetSingle, VesperMarker.Serialize and Supplier.Select2. Changing them would need more checking than this pass allows, and keeping them limits the risk. I also keep the existing conditional shapes, such as `(IsNullOrEmpty(x) ? 1 : 0) == IntConstants.Get(...)`, unchanged. Only the call inside each one changes, so branch selection stays identical whatever those constants resolve to.

A few edge cases need care. `==` on strings is an ordinal, null-tolerant comparison. I need to check that Matches was not case-insensitive or culture-aware, otherwise `rg` could start picking a different branch. `.Tables[index]` throws when the index is out of range, and I should confirm Convert behaved the same rather than returning null. String `+` treats a null operand as empty. I should check that the old helpers did the same for a null `employee`, `zt` or `cusname`, because those values reach the concatenation whenever the guard lets them through.

The same rewrite is being applied across sibling classes in this namespace that use the same wrappers. Other call sites there, such as GetCheckTableListData and the balance and turnover filters, get the matching treatment. Once nothing calls them anymore, the wrapper classes may become dead code, but I will check for other callers before touching them. DbHelperFactory must be constructible with no arguments here, and DbHelperSQL must still be what Serialize returns for it.

A test should call each method with fixed inputs for every `rg` branch. It should include combinations of empty and non-empty start and end times, employee, zt, cusname, loginid and btypeid. It should capture the SQL text sent to the database helper and compare it against what the current code produces. It should also assert that `count` equals the row count of the first query's table in the fallback branch and in the two list methods. Finally, it should check that the returned DataTable is the one at the expected index.